The k-means colour tool has several faults. Zooming the source view after a run shows the processed image, not the one it started from. Hovering past the image edge, or middle-dragging past it to sample a colour, reads outside the picture, and the hover colour is decoded wrongly. With no layer strip selected, the result view goes blank white. Clearing the strip selection after the manual chips were cleared fails and does not repaint the result. The manual run can also pick up colours left from an earlier run. All of these should behave sensibly.

The source view zoom handler resizes `source` into `target` and shows that in `pic_src`. Once a run or other step has happened, `source` and `target` probably no longer hold the image as it was loaded, so zooming the left view shows the wrong picture. I want to keep a separate `original` Mat, set wherever `pic_src` first gets its image: the crop path, the file-open path and the reset path near the end. The zoom handler will then scale `original`. I prefer this to restoring `source` on each zoom, because `source` still has to carry the working state.

The mouse-move handler reads `At<int>(e.Y, e.X)` and passes it to `Color.FromArgb`. That treats four bytes from the pixel's position as one packed int, which is only a whole pixel when the image has four channels. It also indexes with the cursor position without checking it, so the read goes past the image once the cursor is beyond the edge. I will check the point against the image rectangle and read a `Vec3b`, using an empty value outside the image. Then I build the colour from items 2, 1 and 0 as red, green and blue. Reading three bytes should work for the images this form handles, as long as each has at least three channels.

The middle-drag sampling builds a rect from `start` and `end` and averages over it. If the drag ends past the image, the rect extends beyond it. I will intersect the rect with the image bounds first. A rect left with no area still falls into the existing single-pixel branch, so a plain click keeps working.

In the layer view, the inverted mask paints everything outside the selection white. With nothing selected the mask is empty, and `SetTo` then treats it as no mask at all, so the whole image turns white. I will skip the fill when `selList` is empty, so the full result shows. I will also use an explicit four-component white so the alpha byte is 255 on four-channel images, which a bare `Scalar.White` may not give.

Opening the manual panel clears the chip controls but leaves `colList` untouched. The manual run then works on colours from the earlier k-means run as well as the sampled one, so I will clear `colList` there too. That breaks the selection-clear handler, which indexes `colList[i]` for each strip: after the manual panel is opened, the list can be shorter than the strips and the index fails. The strips in `pnl_result` keep the run's colours as their `BackColor`, so I will read from those. That handler also builds `temp` but never assigns it, so I will set `pic_dst.ImageIpl` to it.

Tests should pin down each case. Clicking a strip should leave two colours with white elsewhere. Clearing the chips and then the selection should bring back all four colours, and clicking the same strip twice should also show four. A manual run after a k-means run should get only the sampled colour. A drag ending past the image should still add a colour. Zooming back to the starting level after a run should show a source view identical to the crop taken before it.